Power-up attachments never mark themselves as disposed when they are torn down. Also, when a slowdown ends, every enemy's slow counter is lowered, even for enemies that spawned after it was picked up and were never slowed. Those late enemies should end up unaffected, and finished attachments should report that they are disposed.

In this slowdown attachment, the Dispose path releases the Id back to AttachedPowerUp.IdCache and resets Id, but it never sets IsDisposed. Any IsDisposed guard therefore stays false after teardown. The detach path walks GameLogic.State.Enemys and decrements SlowDown on every enemy alive at that moment. The comment there already admits the flaw: an enemy spawned after attach gets its counter lowered without ever having been slowed. I plan to skip any enemy that is not IsSlowedDown before decrementing. That keeps a late spawn's counter at zero, which matches the new comment. The alternative is to snapshot the slowed enemies at attach time with a copy such as ToArray, which Freeze's lazy query does not do. That would also need care with enemies removed in between. The skip check is smaller, and the existing IsSlowedDown follow-up stays as it is.

The same missing IsDisposed assignment shows up in the sibling power-ups, so each of their Dispose methods needs it too. For tests, I want to spawn an enemy after picking up Freeze and Slowdown, run past the expiry, and assert that the late enemy is not slowed. I also want to assert that every captured attachment reports IsDisposed once AttachedPowerUps is empty.